In the quest move step, the local variable that holds the NavMeshObstacle is just called `comp`. Nearby code already uses `navmeshComp`, so the two are easy to mix up when reading the snap-to-target branch and the TargetReached handler. Rename it to say what it holds, with behaviour left exactly as it is.

The move logic has two spots that switch off the NawMeshAgent and then look up a NavMeshObstacle in the children. One is the immediate snap branch, which then sets the position to _data.MoveToPosition. The other is the TargetReached lambda, which then marks _data.IsCompleted and calls obs.OnCompleted(). In both, the obstacle goes into a local named `comp`. That sits right beside `navmeshComp`, the component driving the movement. So a reader can easily think `comp.enabled = true` touches the movement component, not the obstacle.

I'll rename the local to `obstacle` in both places. I won't pull the two copies into a shared helper, because the task is only about readability and a helper would change the structure for no clear gain. Each local lives in its own scope, one in the branch block and one in the lambda, so using the same name twice causes no clash or shadowing. The null check and the enable call keep their logic. Nothing else references these locals. There is no behaviour change to test, and a compile is enough to confirm it.